When a project search is given several sort definitions, the results come back ordered by the last valid definition, and the earlier ones only break ties, in reverse of the list order. Callers expect the first definition to be the primary sort and each later one to refine it in the order given. Multi-column sorting should follow the list order so results match what users ask for.

Right now the loop over sortOrder reassigns results with OrderBy or OrderByDescending on every valid SortDefinition. Each call re-sorts the whole sequence. Because LINQ ordering is stable, the last definition becomes the primary key and the earlier ones survive only as tie-breakers, in reverse order. The existing comment even describes this. The fix is to keep the first valid definition as the primary key and chain each later one with ThenBy or ThenByDescending. I can't simply reverse the list and keep calling OrderBy: that would get the precedence right by relying on stability, but it re-sorts once per key. It also hides the intent from the next reader.

I'll hold an IOrderedEnumerable<ProjectModel> that starts as null. The first valid definition calls OrderBy or OrderByDescending on results, and later ones call ThenBy or ThenByDescending on that ordered value. Unknown property names are still skipped, so the primary key is the first *valid* definition, not the first in the list. I also keep writing the ordered value back into results, so the code after the loop sees the sorted sequence. The lambda still captures the per-iteration foreach variable, which is fine in C# 5 and later. I'll update the comment. A test should sort by two properties whose mixed directions reveal precedence, and include an invalid name first to check that the next valid definition becomes primary.